Several methods in the commands and related code take a parameter that is just called "a". That name says nothing about what the argument is, which makes call sites and signatures hard to read. Rename these parameters to descriptive names without changing any behaviour.

In Upgrade, the constructor takes a Type named "a" and assigns it to EntityType. The static FindForType also takes "a" and returns the first Upgrade command in GameMain's Commands whose EntityType equals it, or null if none does. Train has the same pattern, and other places use "a" too: EnqueueMessage, DelayActivation.ForDelay, IsConstructionNotStarted, SetTarget and OnAttacked. In every case the parameter is really an entity type, a message, a delay, a structure, a target or an attacker. I name each one after that role, so Upgrade and Train both use entityType and the two read the same.

This is a pure rename. Logic, null checks and lookups stay exactly as they are. I check that no new name clashes with a field or local in scope. For example, "target" is a field in the component, so SetTarget gets newTarget. I also check for callers that pass these arguments by name, since they would need updating. Existing tests should pass unchanged, and the build compiling is the main thing to confirm.